The test suite loads the shipped GameDesign data in several places, and each copy is nearly the same but drifts slightly from the others and from how the game host reads it. One test even reaches the loader through reflection. Tests should load the design exactly as the host does, from one shared path, so they stay in step when loading changes.

The shell test for upgrades currently gets the design by looking up the private static Design method on StateTests through reflection (GetMethod with NonPublic and Static flags) and invoking it. It then casts the result to GameDesign. That is fragile: a rename or signature change breaks it only at run time. Other test classes each carry their own copy of the JSON-plus-sub-asset loading code, some with a directory walk to find the file and some without. I want the host's Scene.LoadDesign to be the single loader. That means making it internal, exposing internals to the Tests assembly, and having StateTests.Design become internal and delegate to it while keeping its lock and its cached GameDesign.design check.

With that in place, the shell test can call StateTests.Design() directly, and the System.Reflection using here becomes unneeded. Scene.LoadDesign reads GameDesign.json only from AppContext.BaseDirectory, so the file probably needs to be copied to the test output. That still needs a look. The upgrade test itself should behave as before: buying structure 0, with no coins yet, still rejects the upgrade.